DXF export has no way to say how grid ticks should look. Users cannot set the spacing between ticks in ground units or the tick length on the sheet in millimetres, and they cannot choose whether the ticks get coordinate text. Because nothing about these is kept, the choices cannot come back in the next session. Users want these three grid choices held with the other DXF settings, given sensible defaults, and saved and loaded with the rest.

The settings class already holds many DXF options as public fields with defaults. Examples are DXF_Annotation_Paper_Height, the symbol-as-block and symbol-rotate flags, and the translate options. The load routine reads each one with config.Get under a text key, and the save routine writes each one back with config.Set under the same key. Grid ticks have no place in this scheme yet, so whatever draws them has nothing to read and no way to keep a user's choice.

I'll follow the same pattern and not build a separate store. I'm adding three fields: a double for grid spacing (default 100, in ground units), a double for tick length (default 5, in sheet millimetres), and a bool for whether grid text is needed (default true). A short comment will give the units, because one value is in ground units and the other is in paper units, and they are easy to mix up. I'm placing the Get and Set calls next to the symbol settings in both routines, so that load and save stay in step. The key strings must match exactly: "DXF Grid Spacing", "DXF Grid Tick Length" and "DXF Grid Text". Because Get takes a ref, a key that is missing from an older config should probably leave the default in place. That behaviour still needs a check in the config reader.

The DXF writer still has to read these fields, and the options dialog may need controls for them. Both need a look. A test should save settings that differ from the defaults, load them again, and check that all three values come back. It should also check that a config without these keys gives 100, 5 and true.